The footcloth tiles that Board spawns under covered nodes get their sprite sorting order from a bare literal, 1, repeated at every spawn site. This code is in partial Board classes spread over more than one file. The layer a footcloth draws on is decided in many scattered places instead of one, so changing or checking how footcloth stacks against other board sprites means hunting down each copy. I want the footcloth draw order defined once, with a name that says what it is, and every spawn site using it. What is on screen today should not change.

In this file, the footcloth-spreading branches of Board each instantiate the "Prefabs/Items/footcloth" prefab under item.node. Each zeroes its localPosition, sets the SpriteRenderer's sortingOrder to the literal 1, attaches a Footcloth component to footNode.footcloth, and then decrements the Footcloth GameTarget when its amount is above zero. There are four of these branches, and they are near-duplicates. Another partial Board file has the same pattern at more sites, using the names footclothGO and node. So the value 1 is a magic number copied across files. Nothing ties it to the sorting values other board layers use, and any layering tweak risks missing a copy.

I'll replace the literal with a named constant, SortingOrders.S_Footcloth, and use it at every footcloth spawn site in both partial files. The name suggests a home for other layers' orders, and those may be worth moving there later. The constant must hold 1 so rendering stays identical. Other sorting-order literals probably exist elsewhere for tiles and items. Moving them is out of scope here, but they still need a look so the constants stay coherent. A larger refactor could pull the duplicated spawn block into one helper. I'm not doing that now: the blocks differ in surrounding comments and variable names, and keeping this change narrow keeps it easy to review. Setting the order on the prefab itself would also work. But the code sets it explicitly after Instantiate, and staying with that pattern avoids depending on prefab contents.

I need to find every remaining `sortingOrder = 1` tied to footcloth, including the site in the other file around line 653, so that no copy is missed. The gameTarget lookup is untouched. It still dereferences the Find result without a null check, as the existing comment warns. A test, or a quick play check, should confirm that a newly spawned footcloth's SpriteRenderer.sortingOrder equals SortingOrders.S_Footcloth and that this value is still 1.